The compound-document (OLE2) container class is called BuilderContext, a name that says nothing about its role. Readers of the workbook-opening, summary-information and encryption code cannot tell what it is. Every use, including BarCommand's borrowed field and constructor, should refer to the class by a name that describes it.

Right now BarCommand keeps a [Borrower] readonly field typed as BuilderContext and takes a BuilderContext as the first constructor parameter. Other code does the same. It opens the container around the workbook stream, reads summary and document-summary streams with SoftWait, extracts "Workbook" with GetCharAt, and reads EncryptionInfo and EncryptedPackage through ToVendor. All of that is OLE2 structured-storage work, so the name BuilderContext misleads. I'm renaming the type to TOle2File rather than wrapping or aliasing it. Keeping two names would leave the confusion in place, and a plain rename does not change behaviour.

In this file only the field type and the constructor parameter type change. The field name `context` and the other parameters stay as they are. Every other reference has to move in the same step: the using blocks, SetMetaInfo, OnNewLine, the encryption readers, and EncryptedPackageStream's field and constructor. I still need to check the rest of the project for leftover references. The existing tests only need to compile and pass unchanged. A round-trip open and save of an encrypted file and one with summary information would confirm nothing regressed.